The console host in WDUpdateService has comments labelled "Step 2", "Step 4", "Step 5" and "Step 6", with no Step 1 or Step 3. The gaps imply missing work and confuse readers. The comments should just describe each action, with no broken numbering.

In the console path the host prints "Update Service Host", builds a ServiceHost for UpdateService, opens it, starts an AutoUpdateWorker (kept in consoleWorker so NotifyAutoUpdateSettingsChange can reach it), waits on Console.ReadLine, and then stops the worker before closing the host. The comments number these steps 2, 4, 5 and 6. The numbering probably survived from a template or earlier layout, and readers may think steps 1 and 3 were lost. Renumbering them 1 to 4 would still break the next time a step is added. Dropping the numbers and keeping the descriptive text is the lasting fix.

This is comment-only, so behaviour and ordering stay the same, including stopping the worker before serviceHost.Close(). There is nothing new to test beyond the project still building. I am applying the same cleanup to the numbered "30)" comments in the storage-subsystem code so the style matches.